A test helper names its list of straight SkeletonLine pieces "arcs", and a nearby test calls a disc cut by a chord "halfDisc". Both names misdescribe the geometry, which is confusing in a codebase with real arc types. The names should say what the objects actually are.

The helper finds the centroid (cx, cy) of the polygon. For each corner it builds a SkeletonLine running one unit step from the corner toward that centroid, using the sign of each offset. The local variable holding these is called `arcs`. They are straight line pieces, and the project has a real `Arco` type, so "arcs" misleads anyone reading the ring-building code. I'll rename it `segments` everywhere it is used: the declaration, the Add inside the loop, and the indexing in the final Select that pairs `segments[i]` with `segments[(i + 1) % n]` into each SkeletonBone.

Behaviour must stay exactly the same, including the wrap-around pairing of the last corner with the first. No new test is needed; the existing assertions, such as AssertCircle on the resulting ring, keep covering it. In the other test, `halfDisc` becomes `discSegment` in the same spirit. That shape is a chord plus an arc, so it is a disc segment and not necessarily a half.